A Site Explorer map part set up with the Server/Site/Type/List grouping and sub-sites included has no coverage showing it lays out its items correctly. Its items should nest under the server, then the site (with sub-sites nested inside), then the list, and a second refresh must produce the very same tree, with no duplicated or misplaced topics. Without a check, regressions in grouping or in refresh could go unnoticed.

The existing map part tests assert only on flat item texts, such as the three task titles under a part. That says nothing about the grouping hierarchy a Site Explorer definition builds, and nothing about whether a repeat refresh keeps the structure stable rather than adding topics again. I want a test that builds a SyncDefinition of type SiteExplorer with IncludeSubSites on and PreDefinedGrouping set to ServerSiteTypeList. It gets the shared connection and the Tasks list type, is stored with the topic, and is marked with the SharePoint business topic URI. Then I refresh the part twice.

A flat text list cannot catch nesting errors, so I'll add a small recursive helper that renders the whole subtree as text with parentheses. That lets one string pin down the full hierarchy: the host, then Project X with its Tasks list and three items, and the Design sub-site with its Design Tasks list and one item. Asserting the same string after both refreshes catches duplication or reordering on the second pass. Only test code changes here.